Writing a fractional value to an I32 or UI32 datapoint drops the fraction toward zero. Because of binary floating point, a value like -1.15 can reach the controller as -114 instead of -115. The register pair should receive the nearest whole number.

For the "I32" and "UI32" data types the code casts realValue straight to Int32 or UInt32, and that cast truncates toward zero. realValue is probably the user's value already scaled for the datapoint. A decimal such as -1.15 times 100 comes out just short of -115 in binary floating point, so truncation stores -114. Exact inputs like -3.25 hide the problem. I'll use Convert.ToInt32 and Convert.ToUInt32 instead of adding a manual Math.Round before the cast. They round to nearest, with midpoints going to the even value. They also throw OverflowException for out-of-range input, including a negative value for UI32, where the unchecked cast silently produced garbage.

The comment above the I32 branch has to change from "truncates toward zero" to rounding (215.7 now becomes 216). The high-word-then-low-word order stays the same, and so does the note about a failure between the two requests. The existing write test should use a value like -1.15 on PNU 10302. It should check that the register reads 0xFFFF and that 10303 holds the low word of -115.